ToposolidType casts its proxy to a type named through a path, Autodesk.Revit.Proxy.DB.ToposolidTypeProxy, that no longer matches where that proxy type lives. As a result, the wrapper cannot hand over or get back its proxy. The cast should name the proxy type where it really lives, written so the name cannot resolve to anything else.

Today ToposolidType's internal constructor passes the proxy, cast with "as", to the base, and getProxyAsToposolidTypeProxy casts the result of getProxy() to Autodesk.Revit.Proxy.DB.ToposolidTypeProxy in the same way. A proxy of the wrong type becomes null instead of being rejected. The path in those names is the problem. The proxy type now lives at Autodesk.Revit.Proxy.ToposolidTypeProxy, without the DB segment, so the casts and the return type have to name that.

I write the names with the global:: prefix rather than as a bare relative path. This code sits inside namespace Autodesk.Revit.DB, so a relative Autodesk.Revit... name could be resolved against enclosing namespaces. The related proxy wrappers for geolocation, steel and the external servers get the same global:: form, with their own corrected paths for geolocation and the external servers. The cast-to-null behaviour stays the same, and the doc comments still describe it. A test should build ToposolidType from a real ToposolidTypeProxy and confirm that getProxyAsToposolidTypeProxy returns that same object, not null. It should also confirm that any other object gives null.